The lock service is now reached as an instance through Kernel rather than as a static class, so this manager's remaining static access to it no longer fits and must use the Kernel instance. Separately, the IsDataSourceOnline timing should be reported under the Other profiler level instead of Specific.

When the user finishes configuring Google Authenticator, the manager writes info.Key to LockService.GoogleAuthenticatorKey through a static reference. Since the lock service is becoming an instance owned by Kernel, that static reference no longer fits. I will point it at Kernel.LockService so the key lands on the same instance the rest of the application reads. The assignment is still guarded by UIService.ConfigureGoogleAuthenticator(info) returning true, and the else branch stays as it is. I still need to search the project for other static LockService callers. I also need to confirm that Kernel.LockService is set up before this path can run, because a null there would throw.

The stopwatch in IsDataSourceOnline runs on every online check and is currently tagged ProfilerLevel.Specific. I will move it to ProfilerLevel.Other, keeping the same name and the same true flag, so Specific profiling covers the more targeted measurements. A test should confirm that a successful configuration stores the key on Kernel.LockService.